The pay menu is pooled and reused. When it is opened a second time, a single pay event charges the hero more than the menu's price, as if once for each earlier opening. The menu should charge its price exactly once per opening, however often it has been reopened.

PayController's INI runs every time the menu is shown. It calls base.INI and reads the "action" Action from the Hashtable. It never resets payementList, so the entries from an earlier opening are probably still there when the pooled instance is reused. A single "event_pay" broadcast then probably walks the stale entries as well as the new ones and deducts gold repeatedly. The fix is to clear payementList at the start of INI, right after base.INI, so every opening rebuilds its list from nothing. Clearing when the menu closes would also work, but that misses any path that hides the menu without a clean close. Resetting on INI covers every reuse. I still need to check whether anything else reads the list between a close and the next INI.

The test extends the existing pay_mortar scenario. It resets the hero's gold to 80 and reopens the menu with the same payAtOnce setting. It asserts the same pooled PayController instance is shown, waits, broadcasts event_pay once, and expects gold to equal goldAfter. That pins a single charge on reuse, and the test still requires that Engine.Exceptions stays empty.